When the screen-definition XML for the customer sales report cannot be read, the program should show its error message and end cleanly. Under Mono it currently does not end that way. The range form is shown anyway, or the window will not close. A test should prove that the message is shown, the run ends, and the broken file is left untouched.

The test helper's Start does two things. It sets up a fresh module: it copies the shipped 初期設定.xml beside the exe, reruns the ModH7628DK_Main type initializer and assigns mcnnMate. Then it constructs mFrmH7628DK and invokes mFrmH7628DK_Load by reflection. A test for an unreadable definition needs the fresh module but must go through the real mFrmH7628DK.Main, so the form's lifecycle (Load, Shown, Close) runs as it does for users. I'll split the setup out into Reset(cnn) and have Start call it, so Start keeps its current behaviour for existing callers.

In the form, subXml_画面定義_Read calls Close after its error message. Load carries on afterwards, and Mono still raises Shown, so both need an IsDisposed early return. The form is disabled at that point and Mono won't close it, so Enabled must be set back to true first. The test drives dialogs with a Timer and asserts that the message was clicked, the range form never became visible, CntHP.mcntHP_NAME[1] stays null, and the file content is unchanged.